The upgrade step that applies entity transforms from a proto blob is hard to read. Its loop variables are generic placeholder names: current for each transform entry, list for the matched objects, array for the split rotation text, and current2 and current3 for the objects in the two inner loops. Anyone checking how "destroy" and "rotation" entries are applied has to keep working out what each name refers to. The code should say what it handles, with behaviour left exactly as it is, and should match the naming clean-up going on in the sibling upgrade classes.

Today the method skips the loop if transforms is null. Otherwise it walks each entry and calls SVGameManager.Instance.FindExNames on its entityName, then skips the entry if nothing matched. It then switches on propertyName. For "destroy" it calls UnityEngine.Object.Destroy on every match. For "rotation" it splits propertyValue on commas, requires exactly three parts that float.TryParse accepts, builds a quaternion from those Euler angles, and sets it as each match's localRotation. The logic is fine. The problem is only the names: current, list, array, current2 and current3 describe nothing.

I'll rename them to entry, entities and angles. Both inner loops will use entity as their variable, which works because each foreach scope is separate. I'm keeping the string comparisons, the nested negated if on "rotation", the Count<GameObject>() call and the TryParse chain as they are. Rewriting them as a switch or using entities.Count would be tidier, but it would mix structural changes into a rename, so I'm leaving that for later. The edge cases stay as they are: a null propertyName does nothing, any other property name is ignored, and a malformed rotation string leaves the rotation unchanged.

The sibling classes ProtoBlobEntitiesUpgrade and ProtoBlobHeroesUpgrade get the same treatment, with mapping, keyObject, valueObject and player, so the three upgrade steps read the same way. No signatures change and no callers need touching. A test should pin down the current behaviour. An entry "0,90,0" should give that local rotation on every matching object. "destroy" should remove all matches. Inputs such as "1,2" or "a,b,c", and a name with no match, should leave everything untouched.